The floor algorithm in the building-book data managers no longer builds against the shared enumerations in Jalranix.BrxEnums. It still uses older member names for the algorithm type it registers under, the resource-manager module it checks, the statuses its subarea routine returns, and the boolean-intersection operation. The sibling algorithms (wall, roof soffit, foundation slab) are being moved to the same common names. The floor algorithm needs the same treatment so the project compiles, the floor algorithm registers under the floor building-book type, and its status results mean the same thing as those of the other algorithms.

The floor algorithm refers to several enum members that the shared enumerations no longer use. Its static registration passes AlgorithmType.kBuildingBookFloor to registerAlgorithm. The start of the run checks BrxResourceManagerProvider.getResourceManager for Modules.kElement. The subarea routine returns ResultStatus.kDataGroup when it folds a part into an existing subarea and kNewData when it creates one. The slice fallback in the part computation calls boolOper and boolOper2 with BrxBoolOperType.kBoolIntersect. Other spots in the file already use kOk and kFail, so those are not the problem. The failures come only from these older names.

The fix is to point each reference at the name the sibling algorithms now use. For registration that is the kBbi family, so the floor uses kBbiFloor, alongside kBbiRoofSoffit, kBbiWall and kBbiFoundationSlab. The intersection becomes kBoolOperIntersect, which is what the roof soffit and wall code now pass. The two subarea results map to kDataGrouped for the merge case, where the existing subarea's kFieldAreaId count is incremented, and kAdded for the case where a new floorLayerSubareaData is named and handed to addSubarea. The roof soffit algorithm returns kAdded from the same kind of path, so the floor and soffit results line up.

I could leave the old names in place as aliases inside the enum. That would keep two spellings for one value and hide the drift the sibling files are already cleaning up, so I'll rename the uses instead. The meaning of each value has to survive the rename. Whatever consumes these statuses probably tells "merged into existing" apart from "new subarea", so the grouped and added results must not collapse into one value. I need to check that callers compare against the new names too.

The module check needs care, because the siblings don't agree. Roof soffit now checks Modules.kBrxBase, while wall and foundation slab check kBuildingBookInternational. For the floor I'm using kBrxBase, which puts it with roof soffit. Whether the floor should instead require the building-book module is a question I should raise rather than settle quietly. Either way, the early return with kFail when the manager is missing stays as it is.

The slice fallback applies only when excessSolid comes back null. Then it intersects SolidWithoutSubstraction with Solid, slices the unsubtracted solid, and intersects both halves back with that bounding solid. Only the operation name changes here. The control flow and the null checks on sliceSolid2, excessSolid2 and boundbefore stay as they are, so the behaviour of the degenerate-slice path should be unchanged as long as kBoolOperIntersect maps to the same operation kBoolIntersect did. I should check that in the enum definition.

Tests should confirm several things. After static initialisation, the cache algorithm data returns a BrxAlgorithmBuildingBookFloor for kBbiFloor. Adding a part whose subarea already exists returns the grouped status and increments kFieldAreaId. Adding a fresh one returns kAdded and goes through addSubarea. A slab whose first slice leaves no excess solid still yields both halves through the intersect fallback. A run with no resource manager for the checked module returns kFail.